The avatar configuration in the game factory has local variables with names that say nothing about what they hold: ToHandle, akList, akette and ettore. There are also redundant float casts in the temporary spawn-position math. Anyone reading the team-composition override for the Ultimate debug path has to work out by hand what each variable means. I'd like these locals renamed so they describe their contents, and the position expression made less noisy. The goal is easier maintenance. Behaviour must not change at all: same keys read, same composition table, same spawn positions.

The loop reads each team's composition from the exchange table. It adds the team index j to the integer value of ESelection_Key.UltimateComposition1, casts the result back to the enum, and passes it to GetElement. The intermediate int is called ToHandle. That name is Pascal-cased like a member and tells the reader nothing. It is the composition key for team j, so compositionKey is accurate and follows local naming style. The nearby comment already explains the consecutive-key assumption, so the rename lines the code up with what the comment describes.

Inside the SpecialSkills / ETeam.Ultimate branch, the list of teams being built is called akList. The jagged array returned by configTeams.GetComposition is called akette. The loop variable over the EAvatar values is called ettore. What these names mean is unclear. I'll name them compositionTeams, composition and avatarId after what they hold. compositionTeams is a list of ETeam values parsed from avatar names, or the five-team fallback. It gets turned into an array twice for slots [1] and [2] of configTable. composition is the EAvatar[][] that gets validated with IsValid and indexed at [0]. avatarId is each EAvatar whose ToString is passed to Enum.Parse.

Renaming is purely local. Each of these is declared and used only inside this method, so nothing outside it has to change. I should still check that the new names don't shadow a field, property or other local in the same scope. composition is the one worth searching for, and compositionKey is declared in the outer loop while the others live in the inner block. If there is a field with one of these names, C# allows the local to hide it. But if later code in the method relies on the field, the meaning would quietly change, so that check matters more than compiler errors.

In the spawn position, j and i are ints multiplied by float literals (30.0f and 6.0f). C# already promotes the int to float in that multiplication, so the (float) casts do nothing. Dropping them gives the same values: team 0 at x = -15, team 1 at x = 15, and avatars at z = -6, 0, 6 as the comment says. I'm leaving the literals and the Move(Vector3.zero, EMoveType.Normal) call alone.

I considered extracting the fallback list into a helper or a static array, and pulling the override into its own method. That goes beyond a readability cleanup and changes structure. The "mini hack" is a debug path, so I'd rather not change its shape. I'm also not touching the Enum.Parse name matching, even though it throws ArgumentException when an EAvatar name has no ETeam counterpart. Changing how that failure behaves is a separate decision from renaming.

There is no new behaviour to pin down. A useful check is that configTable comes out identical before and after for both the normal path and the debug override: ESpirit.Ultimate plus two arrays with the same ETeam order, using both a valid composition and the fallback. Spawned director positions should also match for j in {0,1} and i in {0,1,2}. In practice the compiler and a quick play of the Ultimate debug setup should be enough, since no expression's value changes.